Several local file browser bugs need fixing together. Wildcard filters miss names they should match: "*.txt" does not show "notes.v2.txt", and "ab*" does not match "ab". Renaming an item acts on whichever item is selected rather than the one being edited. The Rename, Properties and Tiles menu items are not localized. The folder tree's SelectedPath falls behind when the selection changes directly. Each fix should have test coverage.

In the browser test file I extend existing tests rather than adding new fixtures. For the filter, the test writes "notes.v2.txt" into the temp directory before opening the browser. After "*.txt" is applied, the list must contain "a.txt", "notes.v2.txt" and "sub". The current matcher jumps to the first occurrence of the character after a star and never backtracks. For "notes.v2.txt" it probably latches onto the first '.', then fails on "v2". The new matcher tries each suffix and compares it against the rest of the pattern. That makes this file name a direct regression check.

For rename, the test currently selects "sub" before sending OnAfterLabelEdit for it. That hides the bug, because FileView_AfterLabelEdit reads SelectedItems[0]. I clear the selection instead. The old handler would then index an empty selection, while the new one uses Items[e.Item], so the folder rename to "sub2" only passes with the fix. It still checks that "inner" moves along with the folder.

For localization, the English test asserts the texts "Rename", "Properties" and "Tiles" for Menu_Rename, Menu_Properties and Menu_View_Tile. This covers the three assignments the language-apply code gains for these menu items.